Two problems in the business layer. First, when building the SMS reminder schedule, any failure (for example a record with no phone number) is silently swallowed and the method just returns null. Callers cannot tell "nothing to send" from "something broke", so errors go unnoticed. Failures should reach the caller. Second, the registered-service query ignores the commune, district and province filters and returns every facility's rows for the date. It should restrict results to the requested area when an ID is given, and return everything only when no area is specified.

The schedule-building method copies each item into a lichNhanTin object and calls Trim on SO_DIEN_THOAI, which throws when the phone number is null. The surrounding catch (Exception) is empty, so control falls through to return null, and the caller gets null with no hint of the cause. I want the exception to propagate, so I rethrow with a bare throw, which also keeps the original stack trace. I am not null-guarding the phone number here. That would hide bad data, and the task is about visibility. The return null after the try is still reached on paths that do not throw. I should update the inline comment, which currently says the catch turns the schedule into null. Callers probably need a look, since some may now see exceptions where they used to null-check.

In the registration query, the area condition ORs three branches together with OR 1=1, so the whole predicate is always true and the filters do nothing. I am rewriting it as three ANDed conditions of the form NVL(:id, 0) <= 0 OR column = :id. Each level then applies only when its ID is positive, and a null or zero ID disables it. The existing separate bind names (xaId1/xaId2 and the others) stay, so the parameter setup does not change. I also qualify is_active and NGAY_TAO with dvdk, because NGAY_TAO in particular could be ambiguous across the joined tables.

Tests should cover several cases: a null phone number now surfaces an exception instead of null, a positive xaId returns only that commune's facilities, multiple positive IDs combine restrictively, and zero or null IDs return all rows for the date.